The admin reports do not agree on where a date range ends. Some add a day to the end date themselves and others do not, so the last day can be counted wrongly or a sale from the next day can appear. Reports such as payment mode should cover exactly the selected days. Their titles should still name the last day that is included.

Today each report calls AdminReportUtil.GetDateFromTo and then handles the end bound on its own. The payment mode report and the purchase-order report pass To.AddDays(1) to Transaction.FindByDate. The titles print "du from au To" without any change. This probably means GetDateFromTo hands back an inclusive last day, and each caller has to remember the extra day. Any report that forgets it either drops the last day or counts it differently. I prefer to make the end bound exclusive once, at its source. Then callers pass it straight to FindByDate, and titles print To.AddDays(-1) so the user still sees the last included day. The other option is to keep patching each caller, which keeps the same trap in place. The helper itself and every other report that uses it still need a look, so that none of them subtracts or adds the day twice.

For the test, the existing payment mode scenario already has a sale at 10:00 on the day. I add a cash sale at 9:00 the next day and check that the day's report excludes it. This pins down that the exclusive upper bound stops before 9:00 of the following day.